Creating records through the API breaks when several POST requests arrive at once with an id that is already taken. Today the endpoint catches any database update failure and assumes it means the id is taken. It then picks the last id plus one and saves again. Two concurrent requests can pick the same next id, and the losing one fails with an unhandled error. Unrelated save failures are also treated as id collisions. Concurrent posts should each end up with a distinct free id. Only real duplicate-key conflicts should trigger the retry. Database contexts should be disposed after each request.

Right now PostZapisnik adds the entity and calls SaveChangesAsync. On any DbUpdateException it reads the highest Id with OrderByDescending and FirstOrDefaultAsync, sets the id to that plus one (or 1 if the table is empty), adds the entity again and saves a second time with no protection. If another request commits the same next id in between, that second save throws out of the action. The catch also swallows every DbUpdateException, not only duplicate keys. A foreign-key or constraint failure would be misread as "id taken" and produce a confusing retry. Separately, every action creates a FakultetContext with new and never disposes it, and the GET actions create one inline.

I narrow the catch with an exception filter: DbUpdateException whose InnerException is a PostgresException with SqlState equal to PostgresErrorCodes.UniqueViolation, which needs the Npgsql using. Other failures then propagate as real errors. Inside the catch I keep the last-id-plus-one computation, then call PostZapisnik recursively with the updated entity instead of saving again. If another request grabs that id first, the retry fails on the unique violation again, recomputes from the new maximum, and tries the next id.

I considered a loop around the save, but recursion reuses the whole action cleanly and gives each attempt a fresh context. The recursion ends once a save succeeds, which happens as soon as this request wins an id. Under heavy contention the depth grows, but in practice it should stay small. I switch all contexts to using declarations, including in PutZapisnik and DeleteZapisnik. Each recursive call then disposes its own context.

The Profesor, Student and StudentPredmet controllers have the identical pattern and need the same change. The test should post one record, then fire several concurrent posts reusing its id so they race. It should assert that all returned ids are distinct and that the maximum id in the table matches the highest returned one. Afterwards it should delete every created row.